The database helper classes have public methods misspelled as "Excute" (ExcuteNonQuery, ExcuteQuery, ExcuteScalar). They should be named ExecuteNonQuery, ExecuteQuery and ExecuteScalar so calling code reads correctly and new code can find these methods by their expected names.

This helper has two static ExcuteNonQuery overloads returning bool, one taking only the query string and one also taking a MySqlConnection. It also has two static ExcuteQuery overloads, with the same parameters, that return a DataTable. Sibling helpers carry the same typo. One is the static helper that reads Mysql_DbHelper.connectionstring and has an ExcuteQuery(MySqlCommand) overload. The other is the instance class reached through DBCONN_Helper.mdbconn, which adds ExcuteScalar. I want a plain rename with signatures and bodies left alone. I considered keeping the old names as obsolete forwarding wrappers. All callers are probably inside this project, though, so two names would only invite mixed use.

The rename has to land together in every helper, in the #region labels, and at every call site in the data classes. Otherwise the build breaks. Log or error strings that mention the old names still need a look. The build itself is the main check: no identifier starting with "Excute" should remain. A small reflection test could also confirm that each Execute* overload exists with its original parameter list and return type.